Several comments across the agent and UI code name states, properties and variables that no longer exist or never matched. In ServiceSession, the comments about the applying window still say "Mode == Applying", but the code checks Status.Update. Stale names mislead readers who are reasoning about subtle timing logic. Bring the comments in line with the code.

In ServiceSession, the code sets _applyingSeenAt to a timestamp only when r.Status.Update equals UpdateState.Applying, and to null otherwise. It keeps the existing timestamp through the null-coalescing, so the field records the first sighting and is not refreshed on each poll. Two comments describe this as "Mode == Applying". There is no Mode being checked here, so a reader could go looking for the wrong property when tracing why the grace period did or didn't fire. The fix is to say "Update == Applying" in both the field comment and the explanatory comment inside the status handler. The logic itself stays exactly as it is.

This is part of a wider sweep of the same kind. Other comments name old state labels (Down, Idle, Stopped) and variables are misnamed (seconds holding milliseconds). The sweep also shortens fully qualified names where the namespace is already imported. Nothing behavioural changes, so there is nothing new for a test to pin down. The existing tests should simply still pass.